On the Metro DSD end-of-processing screen, if the driver answers No to the missing-pieces prompt after tote scanning and then scans the missing tote, pressing accept does nothing and the driver is stuck. Accept should finalise again so delivery can continue.

The accept handler switches on State. ASSET swaps the list and stays on screen. NORMAL either finalises or opens tote scanning. BARCODES sets State to FINALISE, calls EndScanTotes and returns true. There is no case for FINALISE. When the driver declines the missing-pieces confirmation, State probably stays FINALISE, so the next accept falls out of the switch. That probably does not return true, so the base class never accepts, and the driver cannot get past the screen even after scanning the tote.

The simplest fix is a FINALISE case that returns true, so the base class finalises again and re-checks for missing pieces. I prefer this to resetting State to NORMAL, which would reopen tote scanning for no reason. I also update the comment that describes each step. The test should leave CTT8013's tote unscanned and finish asset drop-off. It then expects "Missing Pieces: 1", answers No, scans T1000013 and waits for the list to empty. Tapping BAccept should then lead on to delivery.